The Facebook recall test covers the task center's Recall tab only up to claiming the first stage's box. It never checks that clicking a box for a stage the player has not reached yet shows what that box holds. The test should pin down that preview, so that a break in it is caught and players can still see upcoming recall rewards.

The test FacebookPlayerRecallsFriendsFromTheTaskCenter drives the Recall page by clicks. It calls friends back, waits for a called friend's return, pays his row reward, then claims the first stage's box and checks that energy rose by Server.RecallStep(0).Num. After that it closes the task center. Nothing covers the other behaviour of the stage boxes: a box whose stage is not reached yet should open a preview of its contents rather than pay. I want that pinned down in the same flow, because that is the point where stage 0 is taken and stage 1 is still ahead.

So after CloseReward, and before closing the task center, I click Top/Process/Rewards/1. I wait with RunUntil, bounded to 5, for the RecallStageReward(Clone) child's Rewards/Item to exist and be activeInHierarchy, since the popup probably appears asynchronously. Then I assert that the item's _numText contains Server.RecallStep(1).Num. Contains, not equality, because the label probably carries a prefix such as "x". The comment above the test gains a clause noting that the next stage's box shows what it holds. No production code needs to change.